The tree rendering code in the render namespace has several integer casts that do nothing. Index buffer reads in the collision/placement loop, the grid cell index in the tree lookup, and the size of the grid LOD vertex array are all cast to int even though the values they cast are probably already int. These casts clutter the code and hint at type conversions that do not happen. Remove them without changing behaviour.

In the loop over `element.numPrim`, each of `i0`, `i1` and `i2` is read as `(int)(element.indexBuff)[ic++]`. In the grid lookup, `qx` is computed as `(int)x + z * NUM_TREE_GRIDXZ`, and `x` is already declared `int` a couple of lines above. The `vbb` allocation casts `m_TreeGrid[lx].gridLODPrimCount` to int before adding 4. The `x` case is certainly redundant. For the other two I am inferring that `indexBuff` holds ints and that `gridLODPrimCount` is an int, so I still need to check their declarations. If either one is a wider or unsigned type, dropping its cast would either fail to compile or, for an array size, be accepted by C# and behave differently. If they are ints, the compiler confirms the cleanup is safe. I am not rewriting the surrounding expressions, such as the parenthesized `(element.vertxBuff)[i0]` accesses, so the change stays small and obviously behaviour-neutral.

The less risky case is `indexBuff`. If it were a `short` or `ushort` buffer, removing the cast would still compile through implicit widening and give the same values. That makes the change harmless either way, but the declaration is worth a look so I don't misread its type later. Nothing else needs to change with this. A test would pin down that index lookup, tree grid cell selection for a given position, and LOD vertex array length come out the same as before.